On Mono, the stop details dialog sometimes opens with an empty tab page instead of the Details tab. This happens when the Reminders tab is dropped because there are no instructions. The dialog should always open showing the Details tab with its content, whichever tabs are removed.

At present the dialog loads its values and then calls KeepTab for each tab page. KeepTab keeps or drops a page based on the shipment type, treeView, the signature checks, and, for tpReminders, whether alInstructions has any DataRows. Only after all of that does it set tcStopDetailsTabControl.SelectedTab to tpStopDetails. If tpReminders is the selected tab at the moment it is removed, Mono apparently loses track of the selection and leaves the page area blank. Setting SelectedTab to tpStopDetails at the end does not repaint it.

The simplest fix is to select tpStopDetails before any KeepTab call and drop the later assignment, so the selected page is never the one being removed. I expect tpStopDetails is never passed to KeepTab, which makes it a stable choice, but I should check that. Another option would be to re-select after each removal, or to special-case Reminders. Both are noisier and still rely on Mono's removal behaviour. A manual test on Mono should open a stop with no instructions and confirm the Details page is visible. It should also check that a stop with instructions still opens on Details.